Opening an item from the async search pop-up crashes when nothing is selected, or when the selected entry is not a Source. It should close quietly and open nothing in that case, instead of throwing a null reference exception.

Right now openSelectedItem closes the form first, then reads nearComponents.SelectedItem, casts it with as to Source, and reads Item straight off the result. If no row is selected or the row holds something other than a Source, the cast gives null and reading Item throws. The existing comment even says the code assumes a selection. The null check on item already covers a Source whose Item is null, but nothing covers the cast itself.

I'll read and cast the selection into a local before calling Close(). Closing may change or reset the list's selection, so capturing it first is the safer order. Close() stays before the item is opened, as the comment asks, so the pop-up is still gone when nothing opens. After Close() I return early if the local is null and otherwise carry on as before through item and ExpandByItem. A test should cover three cases: with no selection the form closes without an exception, a non-Source selection does the same, and a valid Source still gets expanded in the class tree.